Two treasure-box page problems need test coverage. Selecting the gold box, which previews avatar 25 and dress 2, scrolls the silver item list rather than the gold list those skins sit in. Tapping open also lets the countdown's once-a-second refresh cut the box's open animation short. The page test should fail on both faults: only the gold list should be asked to scroll, and the open animation should keep playing through a tick until the box opens.

The current test taps open on the silver box, runs the loop for a second and checks that the reward video and the show screen appeared. It never syncs to the countdown, so a tick may or may not land during the animation, and it never checks which animation is playing. I will sync to a tick first. I set remainTime.text to a placeholder and step until refreshTime overwrites it. With no time left it writes an empty string, so a free box still ends the wait. Then I wait 0.8 seconds, tap, and run 0.25 seconds so the next tick falls after the tap. At that point the DragonBones armature under animators[0] should still report a lastAnimationName starting with "action". The remaining 0.75 seconds completes the second after the tap, and the existing assertions follow. The fix this pins skips show() in refreshTime while baned is set.

For the scroll fault I read GridLayoutScroll's private target field by reflection, because scrollToByLeftUp only records it and defers the scroll. After selecting Gold, containers[0] should have no target and containers[1] should have one. I take index 0 as silver and 1 as gold, which the earlier item counts of 22 and 17 probably confirm. A fresh page has no target set, so a null on the silver list means it was never asked to scroll.